Two problems come up when syncing. First, thumbnails for media types 2 and 1 are written to the target, but the write routine still reports failure, so callers treat a good thumbnail as failed. Second, the per-item completion events fired during a sync carry the sync argument as their user state, not the user state the caller passed when starting the sync. Callers cannot match item events to their own request. Both should report what actually happened.

WriteThumbnail has two paths. For mediaType 4 it draws an image, saves it and returns true. For the other types it gets a byte array, opens a stream on the target with FF and writes the bytes through KSK.AB. After that block, control falls through to the final return false. The method's own comment says the byte-array path always returns false, and callers probably treat that as a failed thumbnail. The fix is to return true right after the using block that writes the bytes. If no data is produced, the path still falls through to false. I'll update the comment to match.

For the sync, AF wraps RunSync in a USK delegate. The ITK is built with userState, but RunSync only receives (task, argument). It then builds each SyncItemCompletedEventArgs from argument, which is the wrong object. I could try to read the user state back off the task, but nothing in these lines shows ITK exposing it. The simpler route is to close over userState in an anonymous delegate that matches USK's (ITK, object) signature and pass it to RunSync as a third parameter. Since RunSync is private, only AF and RunSync need to change. IR still receives argument unchanged.

Tests should check two things. A type-2 or type-1 thumbnail write should now report true and leave the bytes written. A sync started with a distinct userState should raise item events whose user state is that same object, with one event per entry and the same overall outcome for each.